On mono, dragging or stepping the volts cursor A or B scrollbar makes the cursor jump to the wrong place, because the scroll event there gives an OldValue of -1. The cursors should follow the bar correctly on every runtime and still keep their fractional position rather than snapping to whole numbers.

The scroll handlers for sbVoltCurA and sbVoltCurB do not copy the bar's Value into Disp.CurAVoltsPosDbl and CurBVoltsPosDbl. They shift the double by e.OldValue minus e.NewValue, so the fractional part survives, and then clamp anything above 1023. Under mono e.OldValue arrives as -1, so the step comes out as NewValue+1. The cursor lands about one bar position past where it should, plus its old value, instead of moving by the real step.

I still want to move by a delta and not copy Value, so the fraction is kept. The bar's previous position should match the cursor's integer part, so I take the step as (int)CurAVoltsPosDbl minus NewValue and stop reading OldValue. For positive values the result is NewValue plus the old fraction. The int cast truncates toward zero, so a negative position would behave oddly, and I should check whether anything else sets the position below zero. I apply the same edit to cursor B, and I add a comment on A explaining why. A good test sets a position such as 100.4, fires a scroll to 103 with OldValue -1, and expects 103.4. A second test near 1023 should confirm the clamp still holds.